In the highlight color code, the red-channel array is called `rgREds`, with an odd capital E. That clashes with its siblings `rgBlues` and `rgGreens` and reads like a typo. Tidy the name so the style code reads consistently. Highlight colors must come out exactly the same.

GetHighlightColors builds its table from three arrays of channel values. It first fills three fixed entries, then starts at index 3 and runs nested loops over reds, greens and blues to fill the rest. Only the red array carries the `rgREds` spelling. I am already doing a naming cleanup across the Styles classes elsewhere: `invWidthScale` becomes `noiseScale`, an inverted `boundary` flag becomes `interior`, a misleading `surfaceNormal` becomes `lightDirection`, and stale "ComputeStyle()" comment references become "Draw()". Fixing this casing fits with those.

The local is referenced only in its declaration and in the outer foreach, so renaming it to `rgReds` touches just those two spots. I am keeping it a plain rename rather than merging the three arrays into one structure. The array values and the loop nesting order decide which color lands at each index, so neither may move.

A test should confirm that the returned table has the same entries in the same order before and after the rename.